On Mono, typing a single digit into one of the duration boxes (hours, minutes or seconds) and then moving on leaves the old duration in place. The box shows the new number, but the computed end time ignores it. The typed value should count, as it does on Windows.

Each duration box has a Validated handler that only calls CalculateEnd, and CalculateEnd reads the boxes' Value. Mono's NumericUpDown sometimes treats the first one-key edit as its own change. This happens after it has written its own text, whether at start-up, through a Value assignment, or after its own validation. In those cases Value keeps the old number while Text shows the typed digit, so the end time is computed from the stale number. I can't change the control itself, so before CalculateEnd runs I parse box.Text. If it parses, I assign it to Value, clamped between Minimum and Maximum the way Windows clamps. When the box has already taken the number, reassigning the same Value changes nothing. When the text doesn't parse, I leave Value alone.

The test should reproduce what a user does. It focuses the hours box, sets its Text to "2", and moves focus to the description box so that validation fires. It should no longer set Value directly, because that hides the bug.